Each call to HttpService.Post adds another "Connection: keep-alive" value to the shared HTTP client's default headers. After a few calls, requests carry a growing, repeated Connection header. Every POST should send exactly one Connection header, however many calls have been made.

Post currently calls client.DefaultRequestHeaders.Add("Connection", "keep-alive") on the shared client and then uses PostAsync. DefaultRequestHeaders belongs to the client, not to the request, so the value accumulates on every call. Each later request then carries an extra keep-alive value. Removing the header entirely would change behaviour. Setting it once when the client is built would also work, but tying the header to the request keeps Post self-contained. So I'll build an HttpRequestMessage with the content and the header, and send it with SendAsync. Disposing the message with using is fine because the response body is read inside the try before returning.

The other method creates a new HttpClient on every call and never disposes it. While I'm here I'll add using to it. A test should make two Posts against a raw TCP listener and check that each request has exactly one "Connection: keep-alive" line.